The V1.3 Qi test cases reference enum members that the shared enumerations no longer use. Examples are the SRQ message type, the short power-transfer phase name and the mixed-case debug level. As a result the test-case project does not build against the current model. The SRQ sequence test should compile again and refer to the same packet types, phases and log level under the current names. Its checks, results and user-facing text must stay as they are, so existing captures validate exactly as before.

This test validates an SRQ sequence. First it looks for a power-transfer phase in which YP/5 was received. Failing that, it finds the control phase that holds an SRQ general-test packet with id 0, trying the flag true before false. Inside that phase it walks an ordered chain: fsk (3), gp (1), rep (5), rp (4), rpr (2), a second gp (1) and en (0). Each step searches after the previous packet's iMsgInd, and the first missing packet stops the chain. The status prompt is built from a StatusMessageElement keyed on the SRQ message type, and exceptions are logged at the error debug level.

The code names the SRQ message type as MsgType.SRQ, the power-transfer phase as Phase_Type.Power_Transfer and the log level as DebugModeType.Error. The shared enums now call these MsgType.SpecificRequest, Phase_Type.Power_Transfer_Phase and DebugModeType.ERROR. The sibling V1.3 test cases are being moved to the same names. Some of those used other spellings, such as MsgType.QI_SRQ, Phase_Type.PowerTransferPhase, TestResult.TEST_RESULT_PASS and TestResult.InvalidTest, and they go to SpecificRequest, Power_Transfer_Phase, PASS and INVALID_TEST. Until this file follows, it does not compile.

An alternative is to put the old spellings back into the enums as aliases. That would keep this file untouched, but it would leave two or three names for one value and undo the point of settling on a single spelling. It is better to rename every use here. The members that are not renamed stay exactly as they are: Phase_Type.Control, MsgType.YP_5, MsgDecodedEnum.SRQPrimaryGeneralTestId, MsgDecodedEnum.BCT_AckDecoded, and the numeric request ids with their order. The description strings such as "Tester sent SRQ/fsk at" and the prompt texts also stay, because they describe the protocol and not the enum.

The fsk check deserves care. It uses a null-conditional comparison, srqfsk?.msgType == the SRQ type, so a missing fsk takes the UNCERTAIN branch. If that one comparison kept a different member than the lookup, it would quietly report UNCERTAIN even when fsk was present. So the lookup and the comparison must use the same member. I also need to check that SpecificRequest carries the same underlying value the decoder assigns to SRQ packets. Another test casts MsgType to a byte and uses it as the packet id on the wire, so that value probably has to equal the real SRQ header. That belongs in the enum definition, not here, but it still needs a look.

Beyond this file, every other V1.3 test case has to be swept the same way, along with any helper in objhelper that switches on these members, such as VerifySpecificRequest and GetExpectedQIPhaseWithExpectedMsg. Searching the solution for the old member names should come up empty afterwards. The unused srqlist and datapkts values stay as they are, since cleaning them up is a separate concern.

A test should pin down three things. First, the project builds. Second, a capture containing the full fsk, gp, rep, rp, rpr, gp, en sequence in a control phase still gives PASS on the sequence result, with the same timestamps in the description. Third, a capture without fsk gives UNCERTAIN. A case where YP/5 appears in a power-transfer phase should still take the converted-into-L1P branch, which shows the phase rename resolved to the right value.